The scan-data code in the Remedicals namespace uses cryptic local variable names that make it hard to read. In the file-move helper and in the routine that parses a scan-data file we have `sceSdPath`, `sceVidPath`, `sceDataInfo` and `sconfig`. The V2 loader has the same problem, plus a variable named `encyrpted` that just holds the PatientIdInServer value. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

Right now `Move` builds `sceSdPath` and `sceVidPath` for the source status and `destSdPath`/`destVidPath` for the destination. For each file it moves the source to the destination only when the source exists and the destination does not, then updates `ScanDataFilePath` or `VidFilePath`. The "sce" prefix is unclear, and it sits oddly next to the plain "dest" prefix, so I'll rename the pair to `sourceSdPath` and `sourceVidPath`. In the loading routine, `sceDataInfo` holds the raw text from `File.ReadAllText` and `sconfig` holds what `ConfigLoader.LoadConfig` returns. That result is then looped over as sections, and each section's `Name` is checked against "ScanData". So I'll call them `scanDataText` and `configSections`.

The V2 loader has the same `sceDataInfo`/`sconfig` pattern, so it gets the same new names to keep the two loaders consistent. Its `encyrpted` variable is assigned from the "PatientIdInServer" key and passed on through the `PatientIdInServer` initializer. Nothing in that code path encrypts anything, so the name is misleading as well as misspelled; it becomes `patientIdInServer`. All of these are locals, so no public surface changes and no callers need updating. Every use inside each method must be renamed so nothing still points at an old name and the build stays clean. I'm not adding tests, because behaviour is unchanged. Existing coverage of `Move` and the scan-data parsing, if there is any, should still pass as it is.